When the log-out variant of this order-entry test runs, it logs out as soon as three buy lots show as executed. It never checks the case where the strategy's next round has already started. That is the case that matters: a round still under way when the session ends asks for the transaction password, which the Log Out takes away. The test should cover it.

At present, when pblnLogOut is set, the test checks that lblBuyExecutedLots, the Executed_Buy_Qty column of lobjRow and lobjKept all read "3". It then sets modMDI.gfrmMDIMain to lobjMDI, calls LogOut with LogOutExit and clears gfrmMDIMain. It never waits for the strategy to send the next round's buy. So the log-out can land between rounds, and the interesting case goes untested: a round in flight that needs the transaction password just as the session drops it.

I'll wait until the fake server has received a third "/AddOrder?" request, counted with Received over lobjRequests, and only then log out. The wait is a loop that pumps Application.DoEvents so the form's timers and requests keep going. ldteGiveUp caps it at ten seconds from now so a stuck strategy can't hang the test. After the cap the test logs out anyway and the later assertions report the failure. I'm assuming the first two AddOrder calls come from earlier in this test, so the third is the next round's buy. I should confirm that count against the steps before this point. Whatever follows the log-out should pin down that the password prompt, or its loss, is handled cleanly.